The test suite refers to the services and clients by bare numbers such as "the 001 service" and "the 002 service". A reader cannot tell what those mean without outside context. The tests' doc comments and names should describe each service and client by what it is: read/write, read-only, SP1 client, WebClient client.

In this file, ReadOnlyServiceTests carries a summary calling its subject "the 002 service" that reads "as the 001 service does". One test is named ReadsAsThe001Service. That test starts a ServiceProcess for "NwindDataServices" on port 52675 as the read/write reference and compares query results against it. The numbers are opaque labels. The test's own setup already identifies the reference as the read/write service and the fixture as the read-only one, so the plain names are accurate. I rename the test method to ReadsAsTheReadWriteService and reword the comment to match.

Renaming the method changes only the test's identity in runners. Nothing should call it directly, though any filter scripts naming it probably need a look. This is wording only, so the fixture, queries and assertions stay as they are. The same vocabulary has to land in the sibling comments: NorthwindService, ClientQueryTests, and both MainFormTests classes. That keeps the "read/write", "SP1" and "WebClient" terms consistent. No new test is needed. The existing ones should still build and pass unchanged.